The UI test helpers can only begin a test from nothing. Each one wipes the saved settings and reopens Form1. Because of that, nothing can check that a setting saved in one session is picked up when the app next starts, such as the list's text colour. The helpers also cannot open a form's child windows and find them again, click a label that opens another window, or set up folders of sample files without repeated boilerplate. We want helpers that cover all of these, so the Incoming, results, save-search and preferences tests can be written.

Right now Fresh does everything inside one Run. It disposes every open form and clears the Form1 default instance. It deletes the NorreVan registry tree, writes the given triples, clears answers and Shown, and then shows Form1. Registry reset and app restart are welded together. A preferences test needs to change a colour, restart, and see the colour come back, and it has no way to restart without losing what it just saved. I'll split the work. Fresh will only reset the registry and write its triples, then call a new Restart. Restart will hold the form-disposal and reload part. Existing callers of Fresh keep the same behaviour, since the order of registry reset and form reload doesn't matter before Form1.Show.

The new tests need a few more things. Incoming opens from a click on incmngLabel, and a Label has no PerformClick. So I'll call the protected OnClick through reflection with BindingFlags.Instance Or NonPublic. That needs the Reflection import, which should be checked. Tests must also find the windows the app opens, like Incoming, FleSave and Preferences. An Opened(Of T) helper will filter Application.OpenForms by type and by Visible. A closed FleSave should drop out even if it lingers in the collection, so a test can assert it is empty after Cancel. The temp-folder setup in StartTests is repeated, so NewFolder will create a random directory under the temp path and write the named files with the given text. Passing no names gives an empty target folder.

Tests should pin down several things. Restart keeps registry values, proved by the saved forecolor showing at the next start. Opened finds a single window of each type. Copies land in the chosen folder.